When a parameter uses the VARIABLE addressing scheme, its name is serialized as bare ASCII with no length. The parser cannot find where the name ends, and non-ASCII characters turn into '?'. Serialization should round-trip through the parsing constructor, names included.

Right now the VARIABLE case writes only the ASCII bytes of VariableName. It adds no length and no terminator. The parsing constructor expects a big-endian length followed by the name bytes, so whatever comes after the name gets misread. On top of that, ASCII encoding replaces any non-ASCII character with '?', so names get mangled even when the framing happens to work out. I'll encode the name as UTF-8 and prefix it with its byte length as a ushort, swapped to big-endian with ByteManipulators.SwapByteOrder. That follows the pattern the other multi-byte fields probably use. The length has to be counted in bytes, not characters, because UTF-8 characters can be wider than one byte.

A null VariableName still throws, as it does now. I need to check that the parsing constructor decodes as UTF-8 rather than ASCII. Names longer than 65535 bytes would overflow the ushort cast without any error, so I may want to guard against that. Tests should round-trip an empty name, an ASCII name, and a multibyte name, and check the exact length prefix bytes.